The protobuf serializers in the com.obrevel.xy.proto namespace are full of redundant local aliases. A list field gets copied into a throwaway variable (items, removedItems, list, local, obj2 and similar) only so that GetEnumerator or Add can be called on the copy. Some reads also pass a result through an extra temporary before the null check. This noise makes the generated readers and writers harder to review and compare. I want these aliases gone so the code reads directly, with serialization behaviour unchanged.

In this file, the write paths for randomTollgateInfo, addNpcStates, removeNpcStates, percent and itemConfigId each follow the same pattern. Inside the else branch of a null check, the field is assigned to a local List of the same type, called items or removedItems. Only then is GetEnumerator called on that local, and the while loop over MoveNext and Current walks it. The local adds no type change and no copy, because it is the same reference. So calling GetEnumerator on the field directly is equivalent. The enumerator variable keeps its name, and the loop body stays as it is.

I'm keeping the explicit List<T>.Enumerator and the while loop rather than switching to foreach. One sibling writer already uses foreach over cornucopia, so that form is available. But keeping the enumerator here makes this a pure removal of the alias, with nothing else changing. These are class fields read inside the same method, so it matters whether anything could reassign a field between the null check and the GetEnumerator call. Nothing in these branches does, so reading the field twice behaves like reading the alias once.

The same cleanup needs to go through the sibling serializers. In the reader loops, per-iteration aliases such as local, obj2, array_tmp, list0, list2 and tmp32 get removed, so each reader calls Add on the list it already holds. The extra temporaries between Read and the null-checked assignment go too, so the null guard checks the Read result directly. Comments and the rest of each loop stay as they are.

A round-trip test for each touched message should confirm that byte output and decoded contents are identical before and after. It should cover null lists, empty lists and multi-element lists, including the int lists and the GameObjectTypedMessage lists.